In the document editor, the Publish, Revoke and Delete actions do nothing at all: clicking them leaves the stored note untouched. A user who has a note open in the editor expects these actions to work exactly as the same actions in the register do. Publish should send the note, Revoke should recall it, and Delete should remove it. Once a deleted note has left storage, or is waiting to be deleted on the server, the editor should close instead of staying open on a note that is gone.

Today the editor controller's DoPublish, DoRevoke and DoDelete have empty bodies, so these menu actions silently do nothing. The editor has no access to the register's logic for sending, revoking or deleting, while the register controller already has SendDocument, DoRevoke and DoDelete. The editor already hands requests to the register through events such as DocumentCopyRequested and DocumentExportXml. I follow that pattern. The editor raises three new events carrying its Document, and only when the document has an OID, because an unsaved note has nothing in storage to act on. The register subscribes to these events next to the existing handlers. I do not want to copy storage or server logic into the editor.

In the register, the delete handler looks the note up with Profile.DocumentStorage.GetItemByOID and runs DoDelete on it if it is found. It then looks the note up again. If the note is gone, or is in the state ArmDocumentStates.DeletedNotSync, it calls EditCtrl.Close(). If the user cancels a confirmation, or the delete fails, the note is still present in some other state, and the editor stays open. Publish passes the stored item to SendDocument. That item can be null if the note is missing from storage, so SendDocument's handling of null probably needs a look. Revoke works only on the register's selection, through the parameterless DoRevoke. I guard it so it runs only when SelectedEntityItem's OID matches the editor's document, so I never revoke some other note.

Tests should pin down several things. Delete closes the editor both when the note is removed and when it is marked DeletedNotSync, and leaves it open otherwise. Revoke does nothing when the selection differs from the edited note. None of the three events fires for a document without an OID.